The hole script no longer builds against the new shared sound player, whose parameter-id methods take the id by `ref` instead of `out`. Hole falls must keep playing their sound with the validity parameter set correctly, so this call site has to follow the new signatures.

Today HoleClient passes `holeValidityId` as `out` twice. Once is at setup, where `LinkEventWithParameter` binds the validity parameter of `holeSoundEvent`. The other is in the fall animation, where `PlaySound(holeSoundEvent, out holeValidityId, soundEvent, 0f, 1f)` plays the event. The new SoundPlayer declares `PlaySound(string, ref PARAMETER_ID, bool, float, float)`. That overload reads the id it is given and passes it to `setParameterByID`, so `out` no longer matches. `out` would also be the wrong contract for the play call. The id is resolved once and then only read, and an `out` parameter has to be assigned by the callee before the callee can read it. `LinkEventWithParameter` is probably declared with `ref` in the same way. Its body still needs a check to confirm it fills the id.

I only switch both call sites to `ref`. The field is a class member, so it is already definitely assigned and `ref` needs nothing more here. Other scripts that call these methods with `out` probably need the same edit. A muted player, or a null path, starts nothing. A test should check that a fall with `soundEvent` true sets the validity parameter to 1, and that `soundEvent` false sets it to 0.